After a swipe the globe keeps behaving as if it is still spinning, long after it looks still. Any popup opened then is hidden at once, and automatic looks get cancelled. Resetting the camera also goes wrong. An instant reset after a close-up leaves the view tilted and user input locked. Resetting when no close-up happened tilts the view further each time. Once the motion can no longer be seen, the globe should count as stopped. A reset of either kind should always bring the camera back to its true default and give control back to the user.

In the update path, remaining momentum is detected with Mathf.Abs(velocityX) > 0 or the same test on velocityY. When either passes, the open popup is hidden and a running LookAtFor is cancelled. The velocities decay each frame through Mathf.Lerp toward zero by Time.deltaTime * smoothTime. Lerp only approaches zero and never reaches it, so the test stays true until something assigns zero outright. That happens only in the reset nearby or in DoneScrolling. Until then, every popup is hidden and every automatic look is cancelled, even though the globe is visibly still.

I will compare against a small threshold instead: a constant of 0.001, in degrees per frame, too slow to see. I could instead snap the velocity to zero once it gets small. I prefer to keep the existing rule that exact zero comes only from the reset or DoneScrolling, and to change only the question of whether there is still momentum. That touches the least code. The decay comment needs to mention the threshold, and the constant gets its own comment explaining why it exists.

RevertToDefault has its own problem. CloseUp subtracts 10 from targetRotation.x. RevertToDefault adds those 10 back, but only in the tweened branch, and it does so whether or not a close-up was active. The consequences are twofold. A zero-duration revert after a close-up rotates the container to the still-tilted target. A tweened revert with no close-up raises x by 10 every time, so the view creeps upward. I will make the correction depend on lastCloseUp being non-null and apply it once, before the branch on duration, so both paths undo exactly what CloseUp did.

The instant branch also never ends the close-up. The tweened path does that when its move back finishes. With zero duration, though, lastCloseUp stays set and input stays locked. I will clear lastCloseUp and call UnlockUserInput there, but only when a close-up was active. Clearing it also means a second instant revert does not add the 10 again. I still need to check what the tweened branch does with lastCloseUp and input on completion, so that both branches end the close-up the same way. The comment in CloseUp currently says the two calls must stay paired. It will instead say that the 10 comes back while that close-up is the last one.

Tests should cover both halves. For momentum, a swipe is allowed to decay. Once both velocities are below the threshold, a newly opened popup should stay open and a LookAtFor should run to completion. For the camera, I want three checks. First, CloseUp followed by RevertToDefault(0) should return the container's x rotation to its value before the close-up and leave input unlocked. Second, the tweened version of the same sequence should match it. Third, calling RevertToDefault several times with no close-up should leave targetRotation.x unchanged.